The item-return paths in this file still call the older transfer-return and invoice-adjustment helpers, and those no longer match the helpers the rest of the return service now uses. Both the transfer restock step and the post-return invoice adjustment should go through the same shared routines as the main return flow, so every path restocks items and credits overpayments the same way.

Right now both return loops in this file restock through ProcessReturnForTransfer. They pass the transfer, the loaded items, the item ID list, an optional override location (null in the second loop) and the request's EntityId and EntityType. Later, AdjustInvoiceLineItemsAsync runs with entityId first and touchedInvoiceIds as it is. The main return method in the other service file has already moved to ReturnItemsToLocationAsync(itemIds, overrideLocationId, transfer, items) and to AdjustInvoicesAfterItemRemovalAsync(entityType, entityId, deductions, list). This file has to match, or the two paths split apart.

The fix is to switch the call sites, not to keep a wrapper under the old names. That means reordering the arguments and dropping EntityId and EntityType from the restock call, since the shared helper does not take them. I keep null as the override location in the second loop. Type then id is a swapped order, but the string and the int can't be mixed up without a compile error. touchedInvoiceIds gets .ToList() because the helper wants a list. Tests should check that a transfer return restocks to the override location when one is given and behaves as before when it is null. They should also check that the overpayment, customer and amount-paid values still flow into the store-credit step, including the half-cent rounding cutoff.